When a logged tangent result is read back into the view, each tangent line's distance comes in as a value in metres. The line's distance unit is left as it was, and the displayed distance is never refreshed. Users then see a stale or mislabelled distance. Each tangent's distance should show correctly in its unit once the result loads.

In the result-reading loop, the first and second index branches copy AD.azimuthAB, AD.azimuthBA and AD.distance into the TangentLine1 and TangentLine2 fields of vdObject. Nothing records that AD.distance is in metres. The distance display isn't updated either. Whatever unit the user picked earlier stays, so the number is probably shown under the wrong unit. The fix is to set TangentLine1DistanceUnit or TangentLine2DistanceUnit to distanceUnit.m in each branch, then call SetDistance. SetDistance takes true for line 1 and false for line 2, so the view converts and shows the value through its normal path. I won't convert the number myself here, because that would duplicate the display logic.

The sibling modules read results this way too: destination, single azimuth/distance, and the other tangent view. This keeps them consistent. A test should load a logged tangent result and check both lines. Each line's distance should equal the metre value with its unit set to m, and line 1's refresh should not touch line 2.